Turning off error icons on the As-Built view has no effect on its child sections. Doors, patio deck cover, patio decks, enclosure, windows and other added features keep showing error icons. Each section should follow whatever on/off value is set on the parent.

The ShowErrorIcons setter stores the incoming value in _showErrorIcons. It then forces ShowErrorIcons to true on _irgControlDoors, _irgControlPatioDeckCover, _irgControlPatioDecks, _irgControlEnclosure, _irgControlWindows and _nfgOtherFeaturesAdded. So setting false updates the parent's field and the getter reports false, but every child still shows icons. The parent and its children end up disagreeing. Hardcoding true was probably written with only the enable case in mind.

The fix is to pass value to each child instead of the literal true. I'm keeping the same six assignments rather than building a loop over a collection, because that keeps the change small and matches the existing style. Setting true behaves exactly as before. A test should set false and check that all six children report false, then set true and check they all return to true.